Recent searches do not work. The list on the search screen stays empty, tapping an entry does nothing, and terms never reach the user profile, so they are lost between sessions. What is wanted: the list is filled from the profile, newest first. New terms go to the top, and repeating a term moves it up instead of listing it twice. The list stays within the existing maximum size. Committing saves new terms to the profile, and picking an entry runs the search again.

Right now every method in this recent-searches helper has an empty body. Load, FixRecents, AddSearchTermToRecent, RefreshRecentSearchesInProfile and OnRecentSearchSelected all do nothing. RecentSearches, the MvxObservableCollection of SearchRecentModel, is never filled, the profile is never written, and the selection callback never reaches _searchAction. The fields for the profile manager, the action and MaxRecent probably exist already, so the feature just needs implementing.

Load clears the collection and reads _userProfileManager.Profile?.RecentSearches. A null profile or null list leaves the collection empty. It keeps at most MaxRecent terms and marks each one Persisted, since they came from storage. AddSearchTermToRecent ignores blank input and trims the term. It removes any existing entry that matches case-insensitively, inserts the new one at index 0 without the Persisted flag, and trims from the end until the count is within MaxRecent. I could write to the profile on every keystroke-driven add, but saving only in FixRecents means half-typed searches don't land in storage. FixRecents returns early when everything is already Persisted, so it makes no profile write. Otherwise it marks every entry Persisted and passes the ordered term list to UpdateProfile. One caveat: if a trimmed-off entry was persisted but nothing new is added, nothing is saved, which is acceptable. I still need to check that SearchRecentModel has a settable Persisted property, takes that constructor, and that UpdateProfile accepts a list of strings.

Tests should pin down these cases. Loading a null profile gives an empty list. Loading more than MaxRecent terms is capped. Re-adding a term with different case moves it to the top with the new casing. Blank terms are ignored. FixRecents calls UpdateProfile only when something new exists, and selecting an entry invokes the search action.